When the lobby is built in the test harness, its seasonal (Christmas) package button is never assigned. Code that later shows it for the event, or a test that taps it, then hits nothing. The lobby needs that button, hidden by default, so the seasonal package flow can run.

Today the beforeFill hook in this part of Scenes chains onto the previous Runtime.beforeFill. It patches up things other parts' tables leave unset: RubySalePopup gets its _rubyListItem loaded from Resources, and FriendListPopup gets its row templates. NewLobbyControl comes from the lobby scene, and nothing here gives it a _christmasButton. Any code that toggles that button, and any tap routed to OnChristmasButtonClicked, would probably run into a null reference or find no target.

I'll fill the gap in the same hook and follow the same rule of filling only when the field is null. That way a scene that already wires the button keeps its own. I'll build the button with the existing Button helper under the lobby's GameObject, named "_christmasButton" and routed to OnChristmasButtonClicked. Then I'll take its UIButton and deactivate it, since the game is meant to show it only during the event. A test should check that the button starts hidden, that it appears when the event turns it on, and that tapping it opens the seasonal package.